If the high-score save file can't be read (for example it's corrupt or truncated), `HighScoreData.ReadList` throws and the `FileStream` is never closed. The handle stays open and later attempts to open or rewrite the file may fail. The file should always be released, whether or not reading succeeds.

The `HighScoreController` opens `savePath` in two places: once when saving a new score and once when printing the entry count. Each time it calls `HighScoreData.ReadList` on the stream and closes it afterwards. If `ReadList` throws, the exception skips `file.Close()`, so the handle leaks. The same pattern is in the player controllers, and I'm fixing them alike. I'll wrap the read in try/finally and close in the finally block. A `using` block would also work, but try/finally keeps the explicit `Close` call and matches how I'm fixing the controllers.

In the save path, the list `l` is used after the file closes to add the new entry. So I declare `l` before the try and assign it inside. In the count path, the print can go inside the try.

The exception still propagates; only the leak is fixed. A test should feed a malformed file, expect `ReadList` to throw, and then check that the file can be reopened or overwritten.